The generated node wrappers, including ITextElement_SetTextColour, no longer build against the current IL2CPP interop layer. Every property getter, the constructor, Setup, ValidateSockets, AssignSocketInfo, AssignSocketAccessors and ExecuteInternal hand the native exception slot to il2cpp_runtime_invoke in a way the invoke call apparently no longer accepts. The wrappers should compile again and keep their current behaviour: native exceptions are reported after each call and rethrown as managed exceptions before any result is used. The same correction is needed across the other node wrapper classes.

Each wrapper member in this class follows one pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull (the constructor skips this check) and declares a local `exc` set to IntPtr.Zero. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native object, an argument array (null, or `(void**)args` for ExecuteInternal), and `exc` passed by `ref`. After that it calls Il2CppException.RaiseExceptionIfNecessary(exc), and getters with results convert them through Il2CppStringToManaged or Il2CppObjectPool.Get, with a zero pointer mapping to null. The comments already describe `exc` as an output: a native exception "comes back through exc instead of unwinding".

The failure is the parameter modifier. Passing `exc` by `ref` only compiles if il2cpp_runtime_invoke declares that parameter as `ref`. The other wrapper classes are being switched to `out` as well, so the invoke binding probably now declares the exception pointer as an `out` parameter. That fits how the value is used: the callee writes it and never reads it. In C#, `ref` and `out` must match at the call site, so every call here is a compile error until it says `out exc`. I still need to confirm the signature in the IL2CPP binding itself and not rely only on the pattern in these wrappers.

The fix I'm choosing is to change `ref exc` to `out exc` at every invoke call in the class. That covers get_Name, get_InputExecute, get_InputDelegate, get_OutputExecutes, get_AsyncExecutes, get_OutputDelegates, get_DataInputs and get_DataOutputs, plus the constructor, Setup, ValidateSockets, AssignSocketInfo, AssignSocketAccessors and ExecuteInternal. Two other options are open. I could add a `ref` overload of the invoke wrapper, but that hides the real contract and keeps a second entry point around. I could also drop the `= IntPtr.Zero` initialisers, since `out` makes them unnecessary. I'm leaving them in place so the change stays small and matches the other files, which keep `default(IntPtr)` initialisers. The redundant assignment does no harm.

Nothing else in the call sites changes. The argument arrays are unchanged, including the single `args` slot filled from Il2CppObjectBaseToPtr(context) in ExecuteInternal. RaiseExceptionIfNecessary still runs right after each call and before the result is read. The null mapping for zero pointers and the string conversion are also unchanged. One edge case is the constructor: as its comment notes, a native throw surfaces only after the native object has been allocated, and switching to `out` doesn't change that ordering. With `out`, the callee has to assign the slot on every path. That means a normal return must leave it zero, which the comments in the other files already describe ("it stays zero when the call returns normally"). I should check that the binding does this and doesn't leave the slot unassigned.

The same edit is needed in every wrapper that calls il2cpp_runtime_invoke. TypedValueVisualFunctionLibrary_TryGetBool, VisualElementFunctionLibrary_ApplyStyleClass and VisualFunctionLibrary_SetListBinding are getting it, using their own local names (`intPtr`, `exception`). Other wrapper classes probably have the same pattern, so I'll search the project for remaining `ref` uses at invoke calls and not assume this set is complete.

For tests, the main check is that the project builds with no `ref`-passed exception slots left. At runtime, a test should show three things. First, a normal call such as get_Name returns the converted managed string and does not throw. Second, a getter returning a zero pointer comes back as null. Third, a native method that throws, for example ExecuteInternal on a node set up so that it fails, surfaces as a managed exception from RaiseExceptionIfNecessary and does not return a garbage result. Together these confirm that reporting exceptions through the `out` slot behaves the same as it did through `ref`.